The coil calculation routines route ordinary operations through opaque helper calls: rounding, ceiling, string equality, string joining, number formatting, int conversion, exception text and list creation. The names say nothing about what they do, so every formula has to be traced through another class before it can be checked or changed. I want these steps to read as the standard operations they perform, with the calculated values, description text and error messages exactly as they are now. The same cleanup applies in the related calculator files so they stay consistent.

In this file each of these steps goes through a one-purpose helper. VolcanoHolder.Call takes a value and an embedded digit count, so it looks like rounding to a given number of digits. SingletonHolder0472.Call takes one double and probably rounds up. ServiceHolder029.Call probably rounds to a whole number. ServiceHolder011.Call compares two strings. InstanceHolder0595, InstanceHolder0076, InstanceHolder0432 and SingletonHolder0022 join strings, the last one joining a string array. InstanceHolder1297 and IntFormatter format a double or an int with a format string, taking the value by ref. InstanceHolder126 converts to int, Sentinel095 turns an exception into its message, and SingletonHolder0723 creates the two static lists. None of this logic is specific to coils. The helper names hide it, and a reader has to look each one up.

I plan to call the framework directly: Math.Round with and without a digit count, Math.Ceiling, the == operator on strings, string.Concat, double.ToString and int.ToString with the same format strings, Convert.ToInt32, ex.Message, and new List<double>(). I could keep the helpers and rename them, but they would still be an extra step that does nothing of its own. The standard calls are exact and well documented, so I will replace the helpers outright.

The risk is small differences in behaviour, so I need to confirm each helper body before I swap it. Math.Round defaults to banker's rounding. If VolcanoHolder uses away-from-zero, a value such as 2.5 would change, and that would move Holder0253, SharedMarker, InstanceHolder106, SelfHolder66, ServiceHolder131, Sentinel002 and SingletonMarker006. Convert.ToInt32 on a double also rounds to even, and it throws on overflow. That throw happens inside the try, so it becomes a message. The string == operator is an ordinal comparison. If ServiceHolder011 ignores case or culture, the message == "" gate and the code checks in the description would behave differently. string.Concat treats null as empty, which matters for array slots that are never filled. Formatting with ToString uses the current culture, and I need to check that the helpers do the same. Sentinel095 must return only the message and not the type name or stack trace. SingletonHolder0723 must return a fresh empty list each time, so the two fields stay separate and start empty.

Some comments need to follow the code. The note about the Solve gate should now say that it checks whether message is the empty string. The note that mentions IntFormatter should name int.ToString. The comment saying the formatter takes value by ref will be out of date once the calls become value.ToString, and I still need to look at it. The comments that describe evaluation order stay true, because the order of calls does not change.

The related calculator files use the same helpers through Apply and Access, and SingletonHolder0082 appears as a truncation helper. They get the same replacement, with Math.Truncate for SingletonHolder0082, and a using System directive where a file lacks one. This file already catches Exception, so System is probably already in scope here. After the sweep I should check whether any of the helper classes are still referenced anywhere. That is outside this change.

A test should run the calculation on designs whose intermediate values fall exactly on rounding midpoints, and compare every derived value with results recorded before the change. It should also pin the full description string for each InstanceHolder013 and SingletonMarker025 branch, and confirm that a failing run still returns the stored flag with the exception's plain message.